When the earlier add-in's folder properties are migrated and the target folder does not exist yet, the *.xml files are not carried over. The migration should work on a fresh profile, with the target folder made as needed, so the user's old settings are not lost.

MigrateFolderProperties returns early in some case. Otherwise it lists the top-level *.xml files in FromDirectory and copies each one into ToDirectory. If a file of the same name is already in the target, it writes a trace entry and overwrites it. The doc comment says outright that the target folder is not created here. On a new data home, ToDirectory probably does not exist yet, so the first copy throws, and the surrounding try swallows the error. That is the likely path that loses the migration without any sign.

The fix is to call Directory.CreateDirectory(ToDirectory) at the start of the try. I am not adding an Exists check first, because CreateDirectory does nothing when the folder is already there. I am not creating the folder in the caller either, because keeping it here keeps the method self-contained. The early-return guard and the overwrite rule stay as they are. I also have to update the doc comment. A test should start on a fresh data home that has only the old folder, then check that the .xml files arrive in the target.